The order and pre-order cancellation pages need one shared way to decide whether an account's sign-in token still applies to the requesting installation and has not timed out. The installation id may arrive in any Guid format, and the session timeout setting must be honoured.

Today this class can decrypt a token value with the TokenEncryptionKey setting and can issue a new encrypted token for an account and installation. Nothing decides whether a decrypted token is still usable. The token carries token.installationID and token.creationTimestamp. A plain string comparison of installation ids would fail when the same Guid arrives with braces, without hyphens, or in another case. So I parse both sides with Guid.TryParse and compare the Guid values. A null token, or an id on either side that does not parse, returns false. The expiry check sits behind a checkExpiration flag so that a caller can ask only about the installation match.

Expiry adds the AccountSessionTimeoutInMin minutes to the creation time and requires the result to be strictly later than DateTime.Now. A token exactly at the limit therefore counts as expired. int.Parse will throw if the setting is missing or not a number. Whether creationTimestamp is stored in local time, to match DateTime.Now, still needs a look. The cancellation pages and their tests need to call this. Tests should pin down that a differently formatted but equal Guid passes, that another installation fails, and that an old token fails only when checkExpiration is true.